On machines whose regional settings use a comma as the decimal separator, monthly precipitation from the feed fails to parse or comes out wrong. The feed always uses a dot. Parsing should give the same value on every system locale, so precipitation shows correctly everywhere.

Right now MonthlyPrecipitation parses the fetcher's response text with the plain float.TryParse overload, which uses the current culture. The existing comment even notes that this differs from the serialized form. The feed writes decimals with a dot. On a comma-decimal locale, a value like "1.25" is either rejected, which sets precipitation to -1 and both times to MinValue so IsDataMissing reports true, or it is misread with the dot taken as a group separator. Either way the result depends on the host's settings rather than the data.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That matches the styles the default overload uses, so only the culture changes. The failure path stays as it is. A test should run under a comma-decimal culture such as de-DE and check that "1.25" yields 1.25. It should also check that garbage text still gives -1 with MinValue times.